When the query in FillLVFromDb fails, the method logs the error and then throws anyway, because it reads Tables[0] from a DataSet that has no tables. Callers that fill lists from the database crash. A failed query should instead give back an empty set of rows.

FillLVFromDb opens the connection outside the try block. It then fills the DataSet Ds through an OleDbDataAdapter inside the try. If the fill throws, the catch logs the message through conf.DebugWriteText and closes the connection. After that, the method still indexes Ds.Tables[0], and with no table in the set that throws to the caller. The catch is meant to swallow the failure, so the throw on the next line cancels it out.

I'll check Ds.Tables.Count and return the rows of a fresh, empty DataTable when there is no table. Callers then just iterate zero rows. The other choice is to return null, but every caller would then need a null check, so the empty collection is the smaller change. A failure in conn.Open() itself still throws, since it sits outside the try, and I leave that alone. I also need to update the comment above the method to match. A test should force the query to fail and assert that the method returns an empty collection rather than throwing.